Several app services carry misspelled or copy-pasted local variable names, such as `roviderCategoryEntity` in the provider category update, `nationalityntity` and `entites`. This makes the code harder to read and search. Rename them to clear, correctly spelled names that fit each service, with no change in behaviour.

In `ProviderCategoryAppService.UpdateAsync`, the result of `ProviderCategoryManager.GetAsync(id)` is held in `roviderCategoryEntity`. The name is misspelled, and it also calls a `Result<ProviderCategoryEntity>` an entity. The method checks `IsFailed`, returns the errors if so, and otherwise passes `.Value` with `input.Name` to `UpdateAsync`. The same misspelled name was copied into `IdentityTypeAppService` and `PatientLocationAppService`, where it means nothing at all. So I'm renaming it to `providerCategoryResult`, which matches the `patientLocationResult` and `nationalityResult` style already in use and makes clear the variable holds a Result, not an entity.

Since this is a pure rename, control flow, error propagation and the returned DTO stay exactly as they are. I'm sweeping the sibling files in the same pass: `identityTypeResult`, `patientLocationEntity`, `nationalityEntity`, `entities`/`createdEntities`, `pagedResult`, `patientLocations`. The names are all locals, so nothing outside each method changes. The existing tests for update-not-found and successful update should pass unchanged; no new test is needed beyond a build.